The notification center page has no title and no toolbar action, so users cannot mark all notifications as read from it. The page should show its title and offer a mark-all-as-read toolbar button. It also crashes when no title bar colour has been set.

Right now the NotificationCenter constructor only calls Build(). The page's Title is never bound, and ToolbarItems stays empty, even though the view model is meant to supply a title, the button text and the mark-all-as-read command. I'll bind TitleProperty to NotificationCenterViewModel.Title. I'll add a ToolbarItem whose Text and Command are bound to MarkAllAsReadButtonText and MarkAllNotificationsAsReadCommand. Binding the text, instead of looking up a localised string in the constructor, keeps the wording in the view model. It also means no service has to be injected into the page.

Separately, ScrollingBoxView calls Color.FromHex(TitleBarColor) with no check, and that probably fails when TitleBarColor is null. I'll fall back to Color.Default in that case. A test should check three things: the toolbar item's command reaches the view model's command once the view model is bound, the title follows the view model, and building the page with a null TitleBarColor no longer throws.